The delay dialog accepts a pulse with width 0. That makes output 2's delay equal to output 1's. A zero-width pulse is meaningless and should be refused with the same out-of-range error as other bad delay values. The program should stay unchanged.

The dialog's range check rejects delay1 below 0 or above DELAY_MAX. It rejects delay2 below 0, and it rejects a sum of the two above DELAY_MAX. Delay2 is really the pulse width, meaning output 2 fires delay2 after output 1. A value of 0 passes the check, so both outputs end up with the same delay. The minimal fix is to require delay2 to be at least 1. That still shows T_Msg_Error011, so there is no new message. Once the sum is checked, a separate upper bound on delay2 alone is redundant, and I can drop it.

The existing DelayOutOfRangeIsRefused test covers -1/50 and 65000/1. I'll add a third apply with delay 100 and width 0. That needs a third OK answer in the Ui, and three Error011 messages are expected. The outputs must still read as all empty, which shows nothing was written.